The remoting serializer for the struct with Id, Name, TableLayoutId, RefTableId, Scale, TableCorner, RefCorner, FileName, OverlapVithViews and Angle does not handle its two text fields, Name and FileName, the way the connection handles strings. They go through the class's own generic Serialize/Deserialize overloads, as if they were nested values. The proxy and host copies of this serializer must agree on the wire layout for these fields, or the struct breaks on the way across. Both text fields should be written and read as plain strings on each side, and every other field should keep its current layout.

Right now the proxy serializer writes each field of this struct behind a control marker. Most fields are unmanaged values, read back with DeserializeAny. Name and FileName differ. On the write side each one gets a FormatSpecifier.MemberCount marker and is then passed to the class's own Serialize(c, value.Name) overload. On the read side the code checks for that marker with DeserializeSpecialExpected and then calls Deserialize(c, out value.Name). So the string fields depend on overload resolution inside this serializer class rather than on the connection's string handling. I think that is the weak point: those are struct-style helpers, and whatever they put on the wire is not what the connection's own string routine produces.

The fix I want is to write and read both fields with c.SerializeString and c.DeserializeString. The connection then owns the string encoding. I could instead fix or add a string-specific overload in this class, but that would keep a private copy of string logic in every generated serializer. The host copy of this same struct is being changed the same way, so both ends will use the connection's string routine. I am keeping the marker that comes before each string as it is: MemberCount here, and SimpleStruct on the host. Only the payload after it changes. OverlapVithViews stays spelled as the struct declares it, because renaming it here alone would not compile.

The same cleanup is happening for LineType in several frame and reference-model serializers, where it becomes a plain unmanaged value. Those changes have to land together with this one. Any other serializer that still sends strings through the generic overloads probably needs a look as well, so that the two ends of each struct stay in step.

For tests I want round-trips of this struct through both the proxy and host serializers. They should use a null Name, an empty FileName, and non-ASCII text. The test should also check that the unmanaged fields after each string, such as TableLayoutId and OverlapVithViews, come back intact. That shows the string consumed exactly its own bytes. A mismatched version should still throw the existing InvalidOperationException.